Under Mono, a description typed for one building element or one measure (tiltak) can end up written into the wrong item. After switching to another element or measure, the old item gets overwritten when the text box is left. Each item should keep the text typed while it was shown.

When the selected measure changes, this code calls DataBindings.Clear on the situation description box, the date box, the original calculation box and the forecast year box, then rebinds them to the new tlt. On Mono, Clear leaves the removed Binding hooked to the control. When the box later loses focus, the stale binding still pushes the control's value into the measure it was made for, so that measure's beskrivelse gets overwritten. The picture form already has a private FjernBindinger that sets DataSourceUpdateMode and ControlUpdateMode to Never before clearing. I want to move that into CommonUtils.CU so that this form, the element description boxes in both projects and the picture form all share one copy, rather than writing the loop again here.

The guard comment still holds: the text box's own write must not remove the binding that makes it, so I keep the tlt != valgtTiltak check. A test should type into the description for two elements, and for measures in two situations, leaving the box each time as a user would. It should then check that each item keeps its own text and that the box shows the first item's text again when that item is reselected.